The interactive source panel's views disagree with each other in a few cases. At width 8 the ASCII box takes one character, but after typing in hex or binary it is filled with two ("?A" instead of "A"). Typing a character above 255 into the ASCII box produces a value too large for the byte slots it is meant to fill. The decimal box's range check assumes the key is typed at the end, so replacing a selected "255" with "1" is refused, and a digit inserted mid-number is judged wrongly. All views should stay consistent and within range.

updateASCII always builds two characters, left for the high byte and right for the low byte, each '?' when below 32, and writes both into textASCII. That fits a 16-bit width, but when the panel is set to width 8 the ASCII box only takes one character, so setting its Text to two characters leaves it showing "?A" for 0x41. I'll key off textASCII.MaxLength being 1 and write only the low-byte character. I'd rather read the box's own limit than add another width field, since that limit is presumably already set wherever the width changes; that still needs a look. The doc comment has to say so too.

In textASCII_KeyUp each character goes through Convert.ToInt32, so any Unicode character becomes its full code point. Shifted left 8 and combined with a second character, the value can go well past 16 bits, and the other views then show something meaningless. Convert.ToByte throws OverflowException for anything above 255, and the existing catch already blanks the other views for an empty box, so routing this case there costs nothing new. The doc comment should mention that second path into the catch.

The decimal KeyPress check concatenates textDec.Text with e.KeyChar, which is only right when the caret is at the end with nothing selected. Selecting all of "255" and typing "1" tests "2551" and refuses the key, and a digit inserted at the front is tested as though appended. I'll build the candidate string the way the TextBox will: remove SelectionLength characters at SelectionStart, then insert the key there, and run the same per-MaxLength limits (15, 255, 65535) on it. The backspace character still passes through this check as before; I'm not changing how it is treated.

A test should set MaxLength to 8 on a new guiInteractiveSource, put "41" in textHex, call textHex_KeyUp by reflection, and expect textASCII to read "A". The ToByte overflow and the selection-aware decimal check would also be worth pinning down later.